The 不同 (different) analysis should list only files that have no near copy among the chosen files. When three near copies are analysed together with one unrelated file, it does not reliably leave all three copies out. Users rely on this list to find truly unique documents, so every member of a group of near copies must be excluded, however many there are.

The 相似 analysis already has coverage for a larger group: five files where three share a long common lead, and the test checks that all three appear in lvlikefile. The 不同 side has nothing like that. My guess is that its exclusion logic works when near copies come in pairs but can let one member of a larger group through. Perhaps it only drops a file once it has been matched, or it stops after the first match. I still need to read that path to confirm the cause. I also want to fix it so that membership in any group of near copies is what excludes a file, rather than patching the pair case.

The test helper Analyse already takes the menu kind. Its summary mentions only 0 and 2, so I am adding 3 (不同) there. The new test builds one group of near copies: plan.txt, plan2.txt and plan3.txt, made of 600, 610 and 620 repeated characters. It also writes a short other.txt, placed between plan2 and plan3 so that input order cannot hide the bug. The test then runs kind 3 and asserts that lvnotlikefile holds exactly other.txt. That pins down that none of the three copies survives, including the last one written.